When I add a new project to the workspace, it doesn't appear in the hardware view. When I add a folder, the workspace tree isn't updated and the new folder isn't selected. Both should show up in the views right away, without a reload, so users can keep working on them.

In the folder-adding method, Model.Instance.AddFolder is called on the parent, and then nothing else happens. The view that started the command is never told, so its tree stays stale and the new folder can't be selected. The project-adding path does notify workspaceController and resourceView through OnItemAdded, but it skips the hardware view. I will add one call in each place. For the folder, the new item is the last entry in parentItem.Items. I notify the passed view, or the Workspace view from GetView if none was passed. For the project, I notify GetView(ViewType.Hardware). Both calls are null-conditional, because a view may not be open.

On the model side, a newly created project (not one added as existing) fires ItemLoaded. Removing a project refreshes the workspace's children, so deleted projects leave the tree. Reading the new folder as the last child assumes AddFolder appends to the list. That probably holds, but I should check it. A test should add a project and check that it has a node in the hardware tree. It should add a folder "Docs" and check that it ends up selected. It should delete the project and check that its node is gone.